When the activity panel opens with event sync, the operation activities are not loaded. Their items, such as the one granting 50 diamonds, never show up, so the player cannot see or take those rewards. They should load together with the synced events, before the player's events are requested.

Right now `RequestActivityEvent` with `syncEvents` calls `NRequest.RequestSyncEvent`, and its callback goes straight to `NRequest.ActivityEventRequest`. Nothing loads `NGlobal.MGame.OperActivityPackage` on this path. The operation activities' items belong in the event blocks that the sync builds, so they have to be loaded after the sync finishes and before the player's events come back. I chain the loading inside the sync callback: `OperActivityPackage.LoadData`, then `ActivityEventRequest(Done(callback))`. Firing it in parallel would risk filling blocks that don't exist yet. The non-sync branch stays as it is, and the doc comment should describe the new order.

A test should open the lobby activity panel and check a few things. The operation item shows its progress, taking it adds its diamonds, and it then shows as taken. The existing welcome gift and eight-day refusal behaviour should stay intact. I should probably check whether `LoadData` calls its delegate even when it fails, since otherwise the callback would never run.